In PlayAnimation, a local variable called `name` holds the resolved animation name. On a Unity component this reads like the object's own `name`, so it is easy to misread which name is played or passed along. The code should be clearer, with behaviour unchanged.

PlayAnimation resets the animation-related objects and asks GetAnimationNameAndEnableObjects for the clip name, storing it in a local called `name`. It returns early if there is no animator or the name is empty. Otherwise it plays the clip, sets the speed from the hash of "Base Layer." plus the name, and hands the name to CallSoundAccordingToAnimation. The class probably derives from a Unity component, so `name` hides the inherited object name. C# allows that, but a reader or a later edit could easily mix up the clip name with the GameObject's name.

The smallest fix is to rename the local to `animationName` everywhere it is used in this method. The other option, prefixing member access with `this.`, would not help, because the problem is the local itself. The null check, the early return and the hashed state path stay exactly as they are. Nothing outside the method depends on a local's name. A test, if one is wanted, only needs to show that the same clip, speed and sound are chosen for a given action.